Each integration's settings are saved in a different place today: some go in the program directory, some in the documents folder, some in the application data folder. That makes them hard to find, back up or move. All module settings, including the Sello-to-PWR Allegro ones, should be kept in one common settings location.

Right now UstawieniaSelloDoPWRAllegro.Zapisz writes the file named by NAZWA_PLIKU with MiejsceZapisu.KatalogProgramu, so it goes in the program directory. Odczytaj reads it back from the same place and falls back to a new instance when nothing is found. Other modules pick other locations. The WFMAG and Sello classes for GLS, PWR, InPost and others use SciezkaDoDokumentow, and the DHL one uses FOLDER_DANYCH_APLIKACJI. Because there is no single rule, settings end up spread across three kinds of places. The program directory may also not be writable in every install.

I am switching both Zapisz and Odczytaj to MiejsceZapisu.Ustawienia, together with the other modules, so every settings file goes to one place. I will change both methods at once; otherwise a save and the next read would look in different locations. Files already in the old locations will probably not be read any more, so users may get defaults until they save again. Whether existing files should be migrated still needs a decision. A test should check that a value saved with Zapisz comes back the same from Odczytaj, and that Odczytaj returns a fresh default instance when no file exists.